The editor obstacle checks in SolroRen break on flat objects. A quad with zero thickness makes the sphere radius zero, and the overlap and sphere-cast loops then never end. A separate problem shows up on rotated objects: the sphere casts go in the wrong direction. Flat meshes should return their obstacles like any other object. A rotated object should be scanned across the world-space box of its renderer, which is where the sweep starts.

The sampling loops step a position across the renderer bounds in increments tied to `radio`. Each loop repeats while `sigue` holds, and `sigue` is a comparison such as `posicion.x < center.x + extents.x - radio`. When one extent is zero, which happens with a flat quad or an upright wall, `radio` is zero. The position then probably never advances and `sigue` stays true forever. I will add `radio > 0` to each `while (sigue)` so these loops run once and stop. A cleaner fix might clamp the radius to a small epsilon. The guard is smaller, though, and a zero-radius pass still probes the centre line. I should check that the later sphere casts still do something sensible at radius zero.

The cast setup builds its start point and its `distancia` from the axis-aligned `render.bounds`. The cast directions, however, come from `gameObject.transform.forward` and `transform.right`. After a 90° turn about y, those local axes no longer line up with the world box, so the sweep leaves the bounds. I will use `Vector3.forward` and `Vector3.right` so the directions match the box. Tests should cover a flat quad in the overlap check, an upright wall in the sphere cast, and a y-rotated box whose cast hits only the cube that sits beside it along world x.